The setup wizard on the first tab has no automated tests, so a regression could go unnoticed. Next and Back could stop moving through the welcome page and the four steps. The answers about added ROMs or a new MAME version could stop clearing the right generated list files. Choosing to hide the wizard could stop persisting across restarts. I want tests that walk the wizard both ways and check which list files each answer deletes. They should also confirm that hiding the wizard removes its tab and survives a restart until the user turns it back on.

The wizard lives on TabPage0 of the ultraconfig form. Button35 moves forward and Button2 moves back. Label8 carries the step title and a group box is shown per page: GroupBox23 for the welcome page, then GroupBox30, GroupBox32 and GroupBox33 for the middle steps. On the fourth step Button35 reads "Finish" and CheckBox20 appears, offering to hide the wizard. All of this is driven by clicks, which is why it is easy to break and worth pinning down with the existing helpers: StartForm, ResetCfg, WriteCfg, Cfg, Restart, ClosingDialogs and UserClick.

The first test clicks Next four times and records Label8 each time. It expects the four step titles in order, then checks that Finish and CheckBox20 show on the last page. It then clicks Back step by step and checks that each page's group box becomes visible and, on steps 2 and 1, that the one it left is hidden. Button35 should revert to "Next  >" and Button2 should disappear on the welcome page. That catches both title and visibility slips.

The second test covers which files the first-step answer deletes. I seed li.txt, sets.txt, myrominfo.txt, catlist.txt and category.txt, check RadioButton7 and press Next. I compare the full, ordinally sorted file list, which should be AutoPlay.txt, config.ini, li.txt and other.txt. Comparing the whole directory also catches extra deletions or stray files. AutoPlay.txt and other.txt probably come from ResetCfg or form startup, which still needs a look. Going back and choosing RadioButton8 should additionally delete li.txt. Those are the two cases where the lists have to be rebuilt.

The third test finishes with CheckBox20 checked, wrapped in ClosingDialogs because finishing probably raises a message box. Afterwards TabPage0 should be gone and an "sw" marker file should exist. After Restart, the first tab should be "Config" and CheckBox21 unchecked. Clicking CheckBox21 should remove the marker. Separately, while writing config tests I notice Wbox and Hbox are wired to AutoPlayTextChanged, so a custom resolution goes to SaveAutoPlay instead of config.ini. I am moving those two handlers onto ConfigChanged and adding ConfigTests to cover resolution, controller presets and other settings.